The bulk-sync methods in the model layer use misleading names carried over from other methods. For example, the method that replaces the whole ProdutoClassificacaoFiscal table takes its list as `est` and runs everything through a command named `qEstoque`, as if it were handling stock. Several sibling methods have the same problem, with loop variables such as `emp`, `dmd` or `vendedorCliente` that do not match the entity. Anyone reading or debugging these sync paths gets confused about what data is involved. The wanted outcome is names that say what each method actually works on, with behaviour unchanged.

Today `processaListaProdutoClassificacaoFiscal` opens a transaction and deletes every row from ProdutoClassificacaoFiscal. It then reuses one SQLiteCommand to insert each item with five positional parameters, clearing the parameters on each pass, and commits at the end. The logic is fine. The names are not: the list is `est` and the command is `qEstoque`. Both point at the Estoque table, so they were probably copied from the stock method and never renamed. The same kind of leftover names turn up in the price-list, manufacturer, client-classification and product-suggestion methods, and in the stock method's loop variable.

I'll do a pure rename. Here that means `classificacoes` for the parameter and a plain `q` for the command, since the method has only one command and it doesn't need a table-specific name. The loop variable `p` is already short and clear, so it stays. I'm not restructuring anything. Wrapping the command in `using`, or pulling a shared helper out of these near-identical methods, is tempting, but it would mix behaviour risk into what should be a cosmetic change. The SQL text, the parameter names and their order, the Clear/Add/Execute sequence, and the Dispose-then-Commit order all stay exactly as they are. Renaming a method parameter doesn't affect positional callers. A caller using a named argument such as `est:` would break at compile time, so I still need to check the callers, though that seems unlikely.

The sibling files get the matching treatment: `tabelas`/`tabela`, `fabricantes`/`fabricante`, `classificacoes`/`classificacao`, `estoque`, and `sugestao`. There are no new behavioural edge cases. A build will confirm nothing was missed. Existing sync tests, or a quick round-trip check that the inserted rows match the input list and that an empty list empties the table, should pass unchanged.